The boost timing code in the player script is cluttered with explicit float casts on the run distance that add nothing, since C# already widens an int to float here. Tidy them away so the code reads cleanly, with exactly the same boost behaviour.

`GameData.DistanceThisRun` is an int, set each frame from the truncated run distance. `GamePlayer` casts it to float in two places. `Update` uses it to check whether `m_PoweredUntil` has been reached and, if so, clears `IsBoosting` and `IsSuperBoosting`. `SetPlayerAsPowered` adds `SuperBoostLength` or `BoostLength` to it to set the end point. Both spots already mix the int with a float: `m_PoweredUntil` is a float, and the boost lengths are probably floats too. So the implicit int-to-float conversion gives the same value and the casts are only noise. I am doing the same sweep in the temple run script. There I keep the cast that guards against integer division in `MultiplierHeight`, because that one changes the result.

Behaviour must not change. The `>=` comparison still happens in float. The sum is still a float stored in `m_PoweredUntil`. Precision limits on very large distances are the same as before, because the conversion still happens, just implicitly. A test should check that a boost or super boost started at a given distance still ends when `DistanceThisRun` first reaches the computed end point.